When a wheel item is inserted at a specific position, its stored controller index points at the last slot, not at where it was actually placed. Items that were already after that position keep indexes that are now off by one. Separately, the scroll configuration is reapplied even when the item's placement is not updated. Indexes must stay in sync with the controller's item list so lookups hit the right item.

Today, when an item is added to `Controller.items`, it is either appended (when `insertIndex < 0`) or inserted at `insertIndex`. Either way, `item.carouselControllerIndex` is set to `Controller.items.Count - 1`. That value is correct for an append. For an insert it is wrong, and every existing entry in `settingCarousel.itemList` whose `carouselControllerIndex` is at or after `insertIndex` now points one slot too low, since the list shifted under it. The fix is to bump those indexes before the insert and give the new item `insertIndex` itself. I only touch the insert branch, because appends shift nothing. The check is `>=`, so the item that used to sit at `insertIndex` moves up along with the rest.

In the earlier method, `Scroll.SetConfig(current.index, current.amplitud)` runs outside the block that applies position and scale. It belongs with that update, so I move it inside.

A test should insert into the middle and at index 0, then check that every item's `carouselControllerIndex` matches its position in `Controller.items`. A second test should confirm that appending still gets `Count - 1`.